The engine test classes each carry their own copy of the same setup and teardown for the static engine state: resetting the frame loop and the network server, and shutting everything down afterwards. Each class also has its own near-identical helper that builds the game's GUI. These copies have drifted apart. Some tests open a real server socket, some leave player 1/2 or the max player count changed, and the GUI each test gets differs slightly. I want one consistent starting state and one full GUI setup shared by every engine test, so that tests stop leaking state into each other.

Right now every test class marked with the "Engine" collection implements IDisposable itself. ScreensTests and HudTests reset FrameLoop and NetworkServer in their constructors but do not set NetworkServer.dontListen. ScreensTests sets it only inside its host helper, and HudTests not at all. HudWidgetTests does set it. The Dispose methods differ too. Only ScreensTests puts PlayerData.isPlayer1 back. The shutdown order of NetworkServer and NetworkClient varies. None of them restore NetManager.maxNetPlayers. Engine state is static, so whatever one test leaves behind becomes the next test's starting point. That is the real problem, more than the duplication.

I'll move all of this into an abstract base class in the shared helpers file. Its constructor resets FrameLoop and NetworkServer and sets dontListen to true. Its Dispose is the union of what the classes clear: both player-controller roles set to null, isPlayer1 back to true, maxNetPlayers back to 2, clients shut down before the server, and the frame loop reset again. Dispose is virtual so a class with extra state can add to it. I prefer a base class over an xUnit fixture because these tests need the reset before every test, not once per collection.

The three Gui helpers differ only in how complete they are. Two leave the dialog without its message label. One sets no GUICamera tag. One wires up the HUD player parents. A single full Gui in Scenes builds the superset: a tagged camera, splash, main menu, a HUD with Player1, Player2 and UIElements parents, and a yes/no dialog with message, yes and no buttons and its window off. It returns the GUIManager. HudWidgetTests wanted the HUD, so it now calls Gui().HUD.GetComponent<HUD>(). HudTests has to stop adding those HUD parents itself, because they now already exist. ScreensTests' inline GUI building also becomes a call to Gui(). This needs UnityEngine.UI in the helpers file. Each test class also drops its now-unused usings, and ScreensTests its own dontListen line.

The risk is that a test relied on something the smaller GUI lacked, or on a leaked value such as maxNetPlayers. To pin this down, the existing screen, HUD and widget tests should all still pass in any order. A test that changes isPlayer1 or maxNetPlayers should not affect the test that runs after it.